A formula can contain a colourant whose dose is bigger than its canister's usable volume alongside another colourant with an even larger dose that still fits its own, bigger canister. Today the split is keyed on the colourant with the largest preferred amount rather than on one that actually overflowed, so such a job can be split wrongly. The oversized dose should still come out as a related first/last pair, with every colourant's total preserved and each part running to completion.

The splitting code only takes the split path when beyondColorantList is non-empty, but then it looks up the canister for maxIngredientColorant, which its own comment says is the colourant with the largest preferred amount. That choice ignores whether the colourant exceeded its canister. If a second colourant has a bigger dose but sits in a larger canister, it gets picked, and the part count is worked out from a canister that was never overrun. I want to pick among beyondColorantList only, by the ratio of preferred amount to usable volume, meaning the number of canister fills needed. Using the same rounding of (MaximumLevel - MinimumLevel) * 1000 to 0.1 keeps the ratio consistent with the volume used later. Just restricting "largest amount" to the oversized list is the obvious smaller change, but with unequal canisters the biggest amount is not necessarily the one needing the most fills.

The existing test gives the second colourant a dose of 10, so it never tests this case. I'll turn it into a theory over a boolean. In the true case, colourant b gets 1.6 times canister 1's capacity, which is more than a's 1.5 times. The fixture probably sizes canister 2 so that this still fits, and I should check the setup. In both cases the test should still find exactly "F" then "L" dispense parts sharing a RelationJobID of at least 10000, with a and b each summing to their requested amounts. Each part should run to done.